The supplier-search check in the point-of-sale app casts `MensajesAlternativa` to `MensajeAlternativaDto` before filtering it. That cast adds noise and hides the collection's real element type. The code should read plainly. Behaviour must stay the same: when a search message is present, the search is still cancelled at once.

Right now the code checks whether the first product's `MensajesAlternativa` holds a message with `TipoDeMensaje == Enumerados.TipoMensaje.Busqueda`. It does this through `Cast<MensajeAlternativaDto>()` before the `Where(...).Count() > 0` test. If the check passes, it calls `PedidoCancelarBusqueda` and tests the returned `EstatusProceso`. The cast does nothing useful as long as the collection is already strongly typed as `MensajeAlternativaDto`. The lambda reads `TipoDeMensaje` directly, so that is probably the case, but I still need to confirm the declared type. If it were a non-generic or base-typed collection, dropping the cast would break the build.

I'm only removing the cast. I'm leaving `Count() > 0` alone, although `Any` would be the idiomatic choice, so that the rest of the logic is untouched. This matches the same cleanup elsewhere, where `Cast<PedidoProducto>()` goes away from the `Pedidos` queries. A test should cover two cases: a product whose messages include a `Busqueda` entry still triggers the cancellation, and one without such an entry does not.